Copying a range that carries data validation to a destination near the sheet's last row (for example, a two-row block copied to D1048576) should keep the validation on the cells that fit, and the workbook should still save and reopen with that rule in place.

Today CopyPlaces works out each target area by adding the offset and repeat to the source block's bounds. Nothing clamps the result. When a two-row source lands on the last row, the bottom row of the computed area runs past the sheet, while the cells themselves are cut at the edge. The validation copy then holds an area that does not exist on the sheet. That probably breaks saving, or produces a rule that reopening rejects. My fix clamps the last row and column to WorksheetImpl.MaxRowCount and MaxColumnCount, and it yields a place only if it is still non-empty. This mirrors how the cells are cut, so I prefer it to guarding at save time.

If every place gets dropped, the validation copy ends up with no areas. In the collection's copy loop I add a copy only when its Areas.Count is above zero, so no empty rules are left behind. The test copies A1:A2 to D1048576, saves, reopens, and expects the Integer allow type on D1048576.